When several windows close together, or a close runs while the window stack is already empty, the "last window closed" event fires more than once. Listeners should be told exactly once each time the stack goes from non-empty to empty, matching the single "first window opened" notification.

Right now the close path checks whether OpenInformation is empty after popping. If it is, it disables the modal overlay and invokes ActionWindowLastWindowClosed with no further check. Any later close that finds the stack already empty runs the same branch and fires the event again. That can happen when a batch of windows is closed together, or when a redundant close follows. The open path is already edge-triggered, because it fires ActionWindowFirstWindowOpened only when Count becomes 1 after a push. The close side has no matching guard.

I'll add a boolean field. It is set to false when the first window opens and set to true when the close event fires. The close path fires only while the flag is still false. I start it at true so a close before anything has opened stays silent. I thought about comparing counts before and after the pop, but a flag tied to the first-open transition is simpler. It also survives close paths that leave the count unchanged. DisableModalOverlay still runs on every empty close, which is harmless. Tests should pin down three things: closing two windows back to back fires exactly one event, closing with nothing open fires none, and an open→close→open→close cycle fires it twice.